New areas should show up as the days go by, not all be open from the first launch. On each area's day, once the caterpillar has eaten half of that day's food and sits down, its area should open: the camera flies there, input pauses during the flight, and the area's hint starts (the toy box hint for the play area). From then on the area should stay open every day because it was saved. Nothing currently pins this down, and the tests that relied on every area being open need to start from a state where it already is.

Today the scene builder starts the sleeping, paint and music snap points on, and the treasure one off. So most areas are open from the first moment, and none is "introduced". The intended behaviour is different. Whatever GameData introduces starts off, and it turns each area on from its saved flag. The treasure snap point is the one that nothing turns on, so it starts on. Once the scene matches that, areas that are off stay out of reach until something enables them. That means I need coverage of the moment an area gets introduced, and of it still being there on later days.

The trigger I want to pin down is "half the food on that area's day, then sitting". I can drive the food side without real eating by sending foodEaten to the GameData object, the same way other tests do. The sitting comes from tapping the floor beside the caterpillar. It should reach NavigatingOnFloor and then Sitting, followed by a short settle. I'll wrap that in a small helper so that each step reads as "eat this many, then sit". This means the caterpillar has to accept a new tap while it is already sitting. I'll also extend the floor-navigation test so that a second tap walks it on to a new spot and it sits within the same 2.5 to 3.1 distance band. Otherwise the helper could silently fail on its second use.

On day 1, play must be absent at start and still absent after one food, which the comment calls a quarter. After two it should open. Input should turn off and then return within the timeout, and the camera should rest at CameraSnapPoint-Play, about x 40. The hint hand should leave its resting z of -30 to show the toy box hint has started. Then I restart on day 2 with only LastDayCompleted. Play must already be there from its saved flag, and Water-a must not be. After three food, the camera should end on Water-a with input back. Water-b should exist too, and the water flag should be saved as 1. Checking Water-b matters because the water area spans two snap points, and both need turning on.

The alternative the code suggests is to leave the snap points on in the scene and gate only the camera flight. I don't want that. Swiping would still reach areas that aren't unlocked, and the saved flag would mean nothing on the next launch.

Starting areas off breaks tests that assumed they were on. A2 swipes between areas, so it now needs the sleep area flag. The sleep, shop, water, music, toy box and fruit crate tests each need the flags for the areas they visit. The IAP unlocks show areas via showNewArea. Those snap points may now be inactive, so each unlock has to set its snap point active and, for most of them, ask the camera to update its snap points first. Otherwise the flight targets an inactive object, or the swipe list is stale. The boat unlock has to activate its snap point as well. I should still check how the camera builds its snap list, to confirm updateCameraSnapPoints is enough.

The edge cases are these. An area must not open before the halfway mark, and it must open exactly once. The flag must persist across StartGame without the test setting it again. An already-introduced area must not be introduced a second time, so on day 2 play must not fly again before water does.